The stamp designer's class carries a long block of pass-through properties with short, unreadable names like GoW, GPS, Goy and Got. Each one only forwards to a field that already has a plain name, and the designer's code reaches its state almost entirely through these aliases. That makes the partial files hard to read, review or search, because you have to look up every alias to learn what it is. I want the designer's code to use the plain field names directly and the redundant aliases gone. Behaviour must not change.

Right now GeoStampWindow declares its real fields under readable names such as _models, _previewPane, _list, _sheet and _cardImages. It then adds around sixty forwarding properties, some get-only and some get/set, whose names give no hint of what they hold. The other partial files and the helper methods in this file use those forwarders. Reading IsSelected, for example, means resolving GPS and GPs before the condition means anything. Apart from GpF and Gpf, the forwarders have no logic, so they are pure indirection, and I can substitute each one for its target mechanically.

Two names in this file are declarations, not forwarders. The sheet-format array is GoU and the layout-preview delegate field is GPp. I'll rename them to SheetFormats and _layoutPreview so they match the naming of the other fields. BuildPreviewColumn iterates the sheet formats, and the public LayoutPreview property reads and writes the delegate, so both need updating.

I won't delete every alias. DefaultBox and TextView are used under those names by parts of the class and read sensibly, so they stay. GpF and Gpf also stay, because they are not plain forwarders. GpF coalesces a null filter to string.Empty and Gpf coalesces null field rows to an empty array. Inlining them would either drop that null handling or copy it into every caller. The method aliases under "Methods the parts call under another name or form" are a separate concern and are left as they are. I'll rewrite the summary comment to describe what remains: shared fields and helpers, plus the alternate names some parts still use.

One wrinkle is the null-forgiving operators. The old GPz and GpA accessors read and wrote _promptText and _pickBrandAsset with a "!" attached. PickImage and CropImage will now use those fields directly without it, so I need to check how the fields are declared. If they are non-nullable, the compiler will flag the assignment of a nullable value, and either the field type or the property needs adjusting. I'll also leave the field names as they are, even where they read oddly against their use: _ready holds the selected row, _scaleReady the selected cell, and _promptText backs PickImage. Renaming those changes meaning at every call site and deserves its own careful pass, not a mechanical substitution. Comments that name an alias have to be updated too. The one about the culture used for formatting should now say Inv, and the one about assuming the list is never empty should say _models.

The change reaches every partial file of the window: the list builder, the public delegate properties, the occupancy text, and whatever else used the aliases. I'll rely on the compiler to find leftovers. Once the forwarders are gone, any missed reference fails to build, which is the main reason to delete them rather than mark them obsolete. I still need to search the tests for any of the old names.

Since behaviour should be identical, the tests should pin down existing behaviour and not new features. The public properties (PickColor, PickImage, CropImage, CompanyBrand, ImagePath, StartSection, LayoutPreview) should round-trip whatever is assigned. Setting LayoutPreview while a stamp is selected should still trigger a redraw. RefreshList with an unknown id should still fall back to the first model. Selection highlighting should still treat a negative selected cell as "whole row selected". The filter and field-row setters should still map null to empty values.